ModifyChapter is supposed to modify a catalogue's chapter at a given index. Instead it inserts the new chapter in front of the old one, so the catalogue gains an extra chapter. Callers expect the indexed chapter to be replaced, with an out-of-range index still appending. Also, a catalogue attached to an existing node should know its owning document.

Right now ModifyChapter picks the nIdx-th Chapter with SelectNodes(TAG_CHAPTER).Item(nIdx) and calls InsertBefore with it as the reference. The old chapter stays in place, so every "modify" grows the catalogue by one. When nIdx is out of range, Item returns null and InsertBefore appends. The summary documents this insert behaviour, but the method's name and callers mean replace. I'll use ReplaceChild when the reference node exists and AppendChild when it is null. That keeps the append fallback, because ReplaceChild cannot take a null old child. The summary comment has to say the new behaviour. The same insert-instead-of-replace pattern appears for supplier addresses, column extants and estimates, and those should be fixed the same way.

The method that attaches catalogueNode sets only m_xmlObj. It leaves m_xmlDoc unset or stale, so it should also take catalogueNode.OwnerDocument. The chapter element still has to belong to that document for ReplaceChild to succeed, and that needs a check. Tests should cover these cases. With an index in range, the chapter count stays the same and the new chapter sits at that position. With an out-of-range index, the count grows by one and the chapter comes last. After attaching a node, m_xmlDoc is that node's owner document.